On a sale order line, once a discount is added from the "+" page, the discount list takes the place of the discount box. At that point the "+" button seems to disappear along with the box, so the user cannot add a third discount. Purchase order lines seem to do the same. Our tests do not catch this, because the test driver presses a button whether or not it is visible. The "+" should stay visible whenever discounts can be added. The tests should fail if it hides and should cover a third discount end to end.

Right now the test helper TwoDiscounts types 10 % into the line's "Discount %" box. It then presses "+", picks "Trade" and "amt" on the MultipleDiscountFormView, types 6, saves and closes, and waits to be back on the line page. The sale order test then checks that the discount list reads "Discount 20.0 Trade 6" and saves, expecting 26.0 discount and 174.00 net on four pens worth 200. Nothing in this checks what the user can actually see. AppSession.Press finds the button and presses it even when the button, or something that holds it, has IsVisible false. A hidden "+" would pass every test we have.

The likely cause is in the line view. The "+" probably sits inside, or next to, the element that is hidden when discountListView is shown in place of the box, so it hides with the box. I still need to look at the XAML for the sale and purchase line views to confirm this. The view needs its own fix so that the "+" stays visible when the list is visible. In the tests, I need a visibility check that reflects what the user sees. Checking IsVisible on the SfButton alone is not enough, because a parent container can hide it. So I will write a small recursive check that walks from the element up through Parent. It fails if any VisualElement on the way has IsVisible false, and it treats a null parent as the end of the walk. PlusShown finds the single SfButton with Text "+" among linePage.Descendants() and applies that check. The Single call also catches the case where the button is missing or doubled.

The flow after pressing "+" is the same whatever the discount type. So rather than copy it, I will pull it out of TwoDiscounts into a TradeDiscount helper. It takes the type to choose, the entry hint and the value, and asserts PlusShown before pressing. TwoDiscounts then calls it with "amt", "Discount in amount" and 6, so its behaviour is unchanged. The assert runs before both the first and any later press. The first press happens while the box is still shown, and that case should pass as well.

In the sale order test, after the two discounts, I will add a third through the helper: "%", "Discount in %", 5. This is the step that fails today, because the "+" is hidden at that point. The list should then read "Discount 20.0 Trade 6 Trade 10.00", since 5 % of 200 is 10. The saved row should show 36.00 discount and 164.00 net, in place of 26.0 and 174.00. The formatting of these strings comes from the app, so I will match what it produces rather than normalise it.

The purchase order test already calls Sales.TwoDiscounts and checks two discounts and a net of 102. I will add an assertion there that Sales.PlusShown still holds after the list appears, so both kinds of line prove that the "+" survives the switch from box to list.